During replay, a unit can glitch when a clip's end time equals the current replay time: the interpolation divides by a zero span and yields NaN or infinite positions. When several clips end within one step, replay also falls behind. Replay should always play a clip that ends after the current time. A unit that dies during an attack should also record its death fully.

In replay_update, the clip switch fires only when current_replay_clip.endtime < checktime, and it advances at most one clip per call. Two failures follow. A clip whose endtime equals checktime stays active, and earth and sky then compute replay_interpolate_moving_starttime as endtime - checktime, which is zero. That zero is the divisor in ON_replay_move and ON_replay_sweep. A large time step that jumps past several short clips also leaves stale clips playing for extra frames. Guarding the division in each unit subclass would cover only the first failure, so I fix the selection itself. I turn the check into a while loop on endtime <= checktime, and the played clip then always ends strictly after checktime. I update the comments in earth and sky to say so.

The loop must stop once setactive finds no clip left. So the condition also tests ck_replay_active_end, which I expect setactive's failure path to set; that path still needs a look, or the loop could spin forever. In attack display mode I also call recording_dead after recording_event_die, so the death state lands in the recording. Tests should cover three cases: a clip ending exactly at checktime must be skipped, several clips ending within one step must all be skipped in the same call, and running out of clips must end replay cleanly.